The shared SQLite connection does not appear to be reused: the app seems to open a new connection every time it asks for one. With the database file staying the same, one connection should be reused, so the course list and later app starts work against the installed database.

The connection getter in Constants rebuilds `_connection` whenever `_connection.DatabasePath` differs from `DataBaseConnectionstringForSqlite`. The intent is to cache one `SQLiteAsyncConnection` per path. But it relies on the library's `DatabasePath` giving back the exact string we passed in. If the library stores that path in any other form, the check never matches. Every access then probably creates a fresh connection, which wastes handles and may cause odd behaviour around install and queries. I'd rather not depend on what the library reports.

So I'll remember the path myself in a private `_connectionPath` field and compare against that. I'll also read `DataBaseConnectionstringForSqlite` once per call, so the comparison and the constructor use the same value. The public setter assigns `_connection` without updating `_connectionPath`, and that still needs a look.

Tests should pin down a few things. A fresh start lists courses from the installed database. A second start keeps that database rather than reinstalling it, so a deleted row stays gone. Rows inserted directly show up in rating order.